Two query methods in this contract class pass their query text to ExecuteQuery_DataSet through a redundant ToString() call on a value that is already a string. The same kind of noise appears in neighbouring contract classes. Removing it makes the code easier to read and review, with no change in behaviour.

Each of the two methods builds `query` as a string: one calls GetLocationWiseDateTime, the other reads the latest SetProjectMst row for a user. Both then pass `query.ToString()` to `objSqlHelper.ExecuteQuery_DataSet`. String.ToString() returns the same instance, so the call does nothing. It only makes a reader wonder whether `query` might be some other type. Passing `query` directly gives the same SQL text and the same returned `Tables[0]`. The try/catch around each call is untouched. A null `query` cannot happen here, because both are assigned a concatenated literal first.

This is part of a wider tidy-up across the contract classes, where the same kind of noise goes away: a stray double semicolon, needless parentheses around `days` and `DateTime.Now`, and `Convert.ToInt32(111)` where the literal is already an int. No behaviour should change. An existing test or a manual call to each method should return identical tables before and after.